The updater's variable names are terse and hard to follow. In the loop that closes Revit, the loop variable is "pss", and the Process that launches the MSI is "ps". Both names should say what they hold, so maintainers can read the update flow at a glance. Behaviour must stay exactly the same.

Right now the updater takes every process named "Revit". For each one it calls CloseMainWindow and then Kill right after, and the loop variable is called "pss". It then builds a Process called "ps", sets a fresh ProcessStartInfo whose FileName is msiPath, and starts it. The names give no clue which object is Revit and which is the installer. That matters because the comments next to them carry important warnings: killing right away loses unsaved work, and UseShellExecute must stay true. I'll rename them to revitProcess and installer. The ribbon code, which launches this updater, gets similar renames, such as updaterProcess.

This has to be a pure rename. I'm not adding WaitForExit, a grace period, or a change to UseShellExecute, even though the code suggests them, because each would change behaviour. The close order and the shell launch should stay identical. Since nothing observable changes, a build plus a manual update run should be enough to check it.